The bind-POS form keeps its own private copy of the logic that picks the login user's display name: the name from the local user table, or the user ID when there is none. The login form already has identical logic. Both screens should share one implementation so the two cannot drift apart.

After a successful bind, this form sets TDConfig.LoginUserName from a private static GetUserName. That helper asks ActUsers.GetUserList for the ID. It returns the first record's UserName when the call succeeds and the name is non-empty, and otherwise it falls back to the userID. FormLogIn has a private method with the same doc comment and what looks like the same body. Two copies of a display-name rule tend to diverge, and the fallback to the ID is the part most likely to be changed in only one of them.

I'll relax FormLogIn.GetUserName from private to internal and call it from here. Then I'll delete the local copy and the using for BLL.Sys, which probably only that copy needed. I chose internal over public because only this assembly needs it. I'm keeping it on the login form instead of moving it to a new helper class, to keep the change small. A test should check that the bind path still yields the stored name, and the raw ID when the table has no record or the name is empty.